The alarm history dialog hard-codes the number of alarm tables (16, written as 0x10) and the number of rows per table (8) as bare literals in several places. These include the table setup, the page-button enabling, the EEPROM read loop, the page-step clamp and the page-number parsing. If one copy is changed and another is missed, the dialog can index past its tables or read a different number of rows than the grid shows. I want each limit defined once and used everywhere. Behaviour must stay exactly as it is today.

Right now the dialog builds `SlaveAlarms` with 0x10 entries. It disables Next/End when `page_num == 0x10`, and it clamps both the stepped page and the parsed page number to the range 1..0x10. When reading, it loops `l` from 0 to 0x10, reads 4 bytes at `0x380 + l * 4`, and fills rows `i` from 0 to 8 with `No = i + 1`. Nothing is broken yet. The risk is that "sixteen tables" lives in several unconnected literals, and "eight rows" is a bare literal that also has to agree with what the grid control expects.

I'll add a class-level `MaxAlarmTable` constant for the table count and use it at every 0x10 site. For the row count, `AlarmDataGridView` probably already exposes `MaxAlarmRow`, so I'll reference that rather than define a second constant here. That ties the read loop to the same number the grid uses for its row list, which a local copy would not. The EEPROM base address 0x380, the 4-byte stride and the 4u read length are layout facts rather than counts, so they stay literal. The comments that mention page 16 and indexes 0..15 stay accurate as long as the constant is 16.

Edge cases to watch: the upper page clamp must stay inclusive, so page 16 is still reachable and 17 becomes 16. The last-page check must still disable Next and End exactly at the final page. The lower bound of 1 is unchanged. I still need to confirm that `MaxAlarmRow` equals 8 and matches the size of `SlaveAlarmDatas.List`. A test should check that 16 tables exist before any read, that page input above 16 clamps to 16 and below 1 clamps to 1, and that each table gets rows numbered 1 through 8.